The camera carries an Obsessed mode and several quiet fallbacks: a missing target node becomes the origin, a missing graphics device gives a fixed 4:3 aspect, and the render context hands out identity matrices when no camera is set. These fallbacks hide setup mistakes behind a picture that looks plausible but is wrong. Drop the Obsessed mode and make a camera that lacks its target, device or owner fail loudly.

Today, CameraEntity.Target swaps in Vector3.Zero when TargetNode is null, and ChaseDirection uses Quaternion.Identity in the same case. Projection falls back to a 4:3 aspect when GameManager.Instance or its render context's GraphicDevice is missing. The direction switch has a case for CameraType.Obsessed that aims from the camera's position at Target. In the render context, View and Projection return Matrix.Identity when Camera is null. Each guard lets a broken setup render something, so the real fault turns up far from where it starts.

I'm removing the guards rather than logging or asserting inside them, because an immediate null dereference at the point of use is the clearest signal and adds no code. Target becomes TargetNode.WorldPosition plus TargetOffset. ChaseDirection composes TargetNode.WorldOrientation with Orientation. The aspect always comes from the render context's viewport. View and Projection simply forward to Camera. I'm dropping the Obsessed case and its line in the class summary. The CameraType enum and any code that sets Obsessed probably need the same cleanup, and I still need to check them.

The tradeoff is that Orbit and Chase cameras without a target, and any camera used before a graphics device exists, now throw. Tests that built cameras without a device will need a GameDriver or an equivalent setup. The post-processor test is being narrowed alongside this. Tests should check three things: Target equals the node's world position plus the offset, Chase looks along the target's orientation composed with the camera's own, and the projection aspect matches the viewport.